Signing up or updating a profile sends the date of birth in whatever form the phone's regional settings produce, so on some devices the server gets a date it cannot read or gets the wrong date. The app also keeps the user's password in its local store even though nothing uses it. Dates should reach the server in one fixed form, and the password should not stay on the device.

When the user record is saved locally, every field goes through Local_Insert, including e_User.Password with the real User.Password. As far as I can tell, nothing reads that value back, so keeping it only leaves the password sitting on the device. I will write an empty string under that key instead of dropping the key. That keeps the stored set of fields the same for any code that iterates or indexes them. I still want to check that no session-restore or auto-login path expects the stored password.

In the two places that build the parameter list with the "DOB" key, the date is formatted with ToString("yyyy/MM/dd") under the current culture. In a custom format, the "/" is the culture's date separator, not a literal slash. A culture with a non-Gregorian default calendar also changes the year itself. Passing CultureInfo.InvariantCulture fixes both problems and keeps the same pattern, so the server sees exactly what it already gets on an en-US device. The same culture fix is needed elsewhere: the panic "Date", the site "Score" and "Visit_Date". A test should switch the thread culture to one with a different separator or calendar and check that the DOB sent is still yyyy/MM/dd with Gregorian digits. Login should also keep working when the stored password is empty.